The data-jobs test suite covers imports and wizard steps like duplicate merging, but nothing exercises backup and restore from the File menu. Those are the operations people rely on when something goes wrong. A regression there, such as files not written to the chosen folder, the folder not remembered, or a restore that leaves newer records in place, would go unnoticed. I want a test that backs up the contact data to a fresh folder and checks that the folder is offered again next time. It should then restore that backup and confirm the data is back to the backed-up state with the user logged on again.

The existing tests in DataJobsTests drive frmWizard through a helper that sets a page and a file, then close it and query Class5.dbcontact_0. Backup and restore use the same wizard but start on other pages. The comments I intend to write say backup is page 7 via short_2 and restore is page 8 via short_1, matching how MenuItem_40 and MenuItem_41 open it. I'll add a small shared helper that sets those fields, shows the form, and optionally fills txtFolder. I have to re-check those page numbers against the menu handlers before relying on them.

For backup, I'll add a contact and create a unique temp folder. I call Class5.smethod_56(False, 3) first, which probably flushes or saves the data so the copy is complete. Then I click cmdNext via ProgramSession.Invoke and assert contacts.wpx exists in the folder. Opening the backup wizard again with an empty folder should show the same path in txtFolder. That pins down that the last location is remembered.

Restore is harder, because the real flow is the OK of a question dialog that logs every user out, copies files back, and then main re-logs through method_354. I'd rather not drive a modal message box, so I reproduce its steps directly. That means Class5.user_0.Logout, then invoking the wizard's PasswordSelect with False and the users list. Next come SaveAndCloseModules on main, a real frmLogin filled from ProgramSession.Folder/User/Password with cmdOK_Click invoked, and finally method_9(True) on main. This keeps the test close to production code paths without depending on dialog plumbing. It is fragile if method_354 changes order, so I should check that sequence once more.

The key assertions are these. "Bea Backup" is present exactly once after restore. The contact added after the backup ("Cy After") no longer exists, which I query by its ROWID returning empty. I also assert login.isLogin so a failed re-login doesn't masquerade as a data problem. The temp folder uses a Guid so parallel or repeated runs don't collide.